On the duty cycle configuration panel, the reference-level and hysteresis displays are shared between the percentage levels and the absolute (voltage) levels. Today the displays show whichever of these properties changed most recently. A voltage-level update can therefore overwrite a percentage reading while the user has percentage selected, and the reverse can also happen. The displays should show only the levels that match the currently selected reference level type. The same fix is needed on the sibling measurement panels (pulse width, frequency, clock period), so the user never sees a value in the wrong units.

The property-changed handler in this duty cycle view has four level branches. They cover DUTY_CYCLE_MID_REF_LEVEL, DUTY_CYCLE_HYSTERESIS_LEVEL, DUTY_CYCLE_ABSOLUTE_MID_REF_LEVEL and DUTY_CYCLE_ABSOLUTE_HYSTERESIS_LEVEL. The two mid-ref branches write into m_refLevelBeltaraDisplay, and the two hysteresis branches write into m_hysBeltaraDisplay. Each branch sets KeypadMode from InStressMode, converts e.NewValue to a double, pushes it into the display, and clears KeypadMode. Nothing checks the level type. The existing comment even states that "whichever property changed last decides what is shown." That is the bug: a background change to the absolute levels while percentage is selected replaces the percent value on screen, and the reverse happens as well.

The fix is to gate each branch on the current DutyCycleRefLevelType from PWR2App.Application.DataController.DutyCycleConfigInterface. The percentage branches run only when it equals DUTY_CYCLE_REF_LEVEL_PERCENTAGE, and the absolute branches only when it equals DUTY_CYCLE_REF_LEVEL_VOLTAGE. I'm putting the check into the else-if condition rather than nesting an if inside the body. An event for a non-matching level type then simply matches no branch, and the display is left untouched. Calling DUTY_CYCLE_REF_LEVEL_PERCENTAGE.Equals(...) with the constant on the left means a null level type yields false rather than a null reference exception.

Dropping the non-matching events is only correct if something refreshes the displays when the level type itself flips. Otherwise, after switching from percent to voltage, the knobs would keep the old percent values until the next absolute-level event arrives. I still need to look at how the level-type change is handled in this view. I expect it reloads the displays from the model for the newly selected type, but I have to confirm that rather than assume it. I also need to check whether anything relies on the old last-writer-wins behaviour to repopulate the displays.

The KeypadMode sequence stays exactly as it is: set from stress mode, write the value, clear. Only the entry condition changes. The comment about the shared display needs rewording to describe the new rule. The pulse width, frequency and clock period views share the same pattern and the same stale comment, so they get the identical guard using their own interface fields and level-type properties.

A test should select percentage, raise an absolute mid-ref event, and assert that the ref display still holds the percent value. It should then select voltage, raise a percentage hysteresis event, and assert that the hysteresis display is unchanged. Matching events must still update the display. KeypadMode should end false in every case, including in stress mode. Ideally the test also covers switching the level type and checking that the displays show the right values afterwards.